The lucky draw's two free spins only come back if the game happens to read the count during local hour 0, and even then the refill stays in memory and is never saved. A player who doesn't open the game around midnight gets no free spins that day. The menu tests have to guess the clock hour and branch on it, so they check different things depending on when they run. Free spins should come back once per calendar day, at the first use that day, and be saved. The tests should then check one fixed behaviour, including the new-day refill.

Right now the getter for Player.freeRewardTimes reads the stored count, defaulting to 2. When that count is below 1 and DateTime.Now.Hour is 0, it returns 2 without writing anything back. Because of this, the draw test keeps a `refill` flag for hour 0, and the short-of-pumpkins test bails out early at hour 0 because the spin goes through. Both tests depend on the wall clock, and the hour-0 path is never really tested. The cause is that a time-of-day check stands in for "a new day has started".

I'll track the day instead. The getter keeps the date of the last refill under a "freeRewardDay" preference. When today's short date string differs from it, the getter stores today, resets the count to 2 and saves it through the setter, which still clamps to 0..2. I could fake the clock, but the game reads DateTime.Now directly. With the day key in PlayerPrefs, a test can start a new day just by writing yesterday's date. The string is only compared for equality, so locale formatting only matters if it changes between reads. If the date changes while the game is open, the next read refills the count.

In the tests, the hour-0 branches go. The draw test then always expects the first spin's label to still show 免费, later ones to show 500, and the third spin's pumpkin cost to be added back. The short-pumpkins test is renamed to cover the new case. With 499 pumpkins and no free spins, it checks that the alert "南瓜不足!" shows, no GetGiftUI appears and the pumpkins stay at 499. It then closes the alert, sets freeRewardDay to yesterday and presses the go button again. This time GetGiftUI should appear and Player.freeRewardTimes should be 1, meaning the refill to 2 happened and one spin was used. That pins both the refill and the save.

In the settings-return test that checks the email mark, I'll clear DataManager.instance.rqbackSignin before returning from settings. Probably the main menu's re-check otherwise picks up a sign-in reply kept from earlier, which arrives after the other badges are shown and makes the badge check flaky. I still need to confirm that is the actual ordering.